The static flag MainPage.isClicked has a misleading name. It does not record a click. It marks that a logout confirmation is pending, so a second click, or a forced logout after a 401 or 403, goes straight to sign-out. Rename it so its purpose is clear at every call site.

Right now MainPage.Logout checks isClicked. When it is false, the method sets the flag, shows the confirmation popups, waits 5 seconds and then clears it. When it is true, the method disables the page and starts the actual logout. The API callers here, and in the tunnel apps code, handle a 401 or 403 by setting isClicked to true, invoking RequestLogout, and resetting the flag to false so the handler skips the confirmation step. The name "isClicked" hides that meaning. A reader of this config-fetching code cannot tell why a click flag is touched at all.

I'm doing a pure rename to isLogoutConfirmationPending. I'm not adding a parameter to RequestLogout, because that would change its signature and every subscriber. Every reference has to change together: the declaration, the check and the three writes inside Logout, these two 401/403 branches, and the two in the tunnel apps code. I also need to update the comments that name the flag. Behaviour must stay identical. A test should pin down that a 401 or 403 still triggers logout without showing the popup, and that the flag is false again afterwards.